At startup the router response handling breaks on some valid-looking replies. If the router returns a non-JSON body, such as an HTML busy page, the client throws instead of showing the retry alert. If the response omits `force_update`, loading stops instead of continuing. The client should ask to retry on a bad body and treat a missing force-update entry as "no update".

Right now `LoadRouter` feeds the response text straight into `JsonMapper.ToObject`. The null and non-object check after it only covers input that parses, like a JSON array. An HTML page makes the parser throw, so the coroutine dies and no alert ever shows. I'll catch `JsonException` around the parse and leave `jsonData` null. That sends it down the existing "ask again" alert path and keeps one retry behaviour. Next, the force-update branch indexes `jsonData["data"]["force_update"]["update"]` without checking the key. When the router leaves `force_update` out, that lookup probably throws. Guarding it with `ContainsKey` makes a missing key mean no forced update, so resource loading carries on.

While I'm here, the `AndroidJavaClass` used for the exit alert should be disposed after `CallStatic`. The router test should cover both cases: an HTML body retries with the connect-failure message, and a body without `force_update` reaches the resource-preparation step.